The cursor position and bookmark of each file are only remembered while the editor stays open. After a restart the file opens at the start again, with no bookmark. Both should be saved and restored across restarts. The existing test only covers reopening within the same session.

FormReader.DataFields skips every field with IsInitOnly, whether the values are being read or written. The Fullname on FileMetaData's data objects is probably ReadOnly, so it never reaches the metadata XML. On load, the loop stops as soon as EourDataIntern.Fullname is empty, so nothing is restored. I don't want to make Fullname writable. Instead, DataFields gets a writing switch. When it is set, ReadOnly instance fields are written as well. ReadOnly Shared fields stay excluded, and ReadOnly fields are still never read back. The read side already goes through the writable twin in clsObjDataIntern. Because a ReadOnly field can't be assigned after construction, clone has to take the Fullname and pass it along. clone's signature and its other callers still need a look.

The test has to act like a real restart. First it deletes any stale entry left by an earlier run. After closing the file, it pumps messages, because the XML is written on a timer. Then it uses reflection to clear the private Shared Data list and reset the Boolean isInitialized flag, so the store reads the file again. Only then does it reopen the file and assert that the cursor is at 3 and the bookmark is still there.